Pathfinding on the hex map sometimes returns routes that are longer than the shortest one. The A* heuristic treats tile coordinates as cube coordinates, but the grid stores rows in offset layout. The heuristic should measure true hex distance on this grid so the search stays optimal.

Right now HeuristicFor takes the tiles' X and Y as the first two axes of a cube system. It derives the third axis as -(X+Y) and returns the largest of the three absolute differences. That formula is only correct for axial coordinates. The grid lays its rows out in offset form, so for some tile pairs the result is larger than the real step count. An overestimating heuristic makes A* non-admissible, so the search can close a node before it finds its cheapest route, and it ends up with a longer path.

I could convert offset to cube inside this method, but the tile probably already knows how to measure distance on its own grid through GetDistance. Calling that keeps one definition of hex distance and stops this method from drifting again. I still need to check that GetDistance returns step counts in the same units as the edge costs, and that it handles odd and even rows correctly. A test should compare found path lengths against a BFS on pairs that cross rows of both parities.